Doc comments in GameCore still point readers to roadmap documents such as roadmap_platform.md for their rationale. Those pointers age badly and send readers outside the code. The comments should stand on their own, keep their meaning, and no longer cite roadmap files.

The summary on the world-entry type describes a stable id and display name, address, port and a measured Population that is -1 while measuring. In two places it refers to roadmap_platform.md: once where it explains why the identity is the world and not the process, and once in the PopulationKnown comment, which distinguishes "not answering" from "empty". The explanation is already written out in both comments. The parenthetical reference adds nothing except a link to a document that may move or go out of date, which is the same staleness the comment itself warns about.

I'll drop only the citations and leave the wording around them intact, so the -1 convention and the separation of PopulationKnown from Population still read correctly. I'm not rewriting the comments more deeply, because their content is fine. The same cleanup runs across other GameCore files, including the combat, camp, catching and audit comments, so I'll do it consistently everywhere. Nothing changes at runtime, so no test applies. A quick search for "roadmap_" across the project should confirm that no references are left.